On some of the option pages in the Options dialog, controls sit on top of each other. On the SQL page the database type label and combo box collide with other controls, and some font-name labels start at a negative offset. The pages should lay out cleanly, with no control covering a sibling, and a test should keep it that way.

The pages are user controls that OptionsDialog keeps in its private _options dictionary, keyed by page. Today nothing checks that siblings on a page keep apart. The SQL page places lblDatabaseType and cmbDatabaseType directly on the page at y=71/68, not inside grbSqlSettings, so they probably collide with the group box. The font-name labels sit at x=-3. So I fix the designer layouts, and I add a test that opens a real OptionsDialog, reads _options by reflection, and walks each page's control tree recursively. For every child it checks that no other sibling's Bounds intersect its own.

A NumericUpDown is built from its own child controls, which touch by design, so any UpDownBase is skipped as a child. I keep the check between siblings only. Comparing against the whole tree would flag every control that sits inside a group box. The failure message names the parent, the child and the other control, so a broken layout is quick to find.